The measurement controls should reliably bind to the hardware-control (HitRem) versions of the FFT, input/output, single-frequency, multi-input FFT, attack/release and triple-frequency measurement interfaces. Today these names probably clash with same-named types from the measurement namespaces the file imports. The controls need to build and work with the HitRem contracts.

The controls file refers to IFftMeasurement, IInputOutputMeasurement, ISingleFrequencyMeasurement, IFftMultiInputsMeasurement, IAttackReleaseMeasurement and ITripleFrequencyMeasurement by bare name. It imports several namespaces, including SimpleMeasurements, SingleFrequencyMeasurements, SweepOctaveMeasurements and TimeDelayMeasurements. Other files in this work now import ZenveNo.HardwareControl or alias SignalType, so I expect these bare names to become ambiguous or to resolve to the wrong type. I could write the full namespace at every use. I could also drop an import, but the file still needs the other types in those namespaces.

I'll add one using alias per interface pointing at ZenveNo.HardwareControl.HitRem. That is the pattern the FFT and simple-measurement files already use for their own interface alias. An alias is checked before namespace imports, so it settles the lookup. A type with the same name declared inside MeasurementControls itself would still win over the alias, so I should check for one. The main test is that the project compiles, and that each control accepts an object typed as the HitRem interface.